When a player grabs a phantom shield, it is held at the same 90° X tilt as a phantom weapon, so it lies flat along the controller instead of standing upright. It should stand upright in the hand so it can block incoming attacks, such as a meteor, in front of the player.

The phantom builder gives every phantom a FollowController with the visual child and an eulerX of 90°. That suits weapons, which should point along the controller. It is wrong for PhantomShield, whose held visual ends up tipped flat and so covers little of the space in front of the player. The `kind` being built is already known at this point, so I can choose the angle there: 0° for PhantomShield and 90° for everything else. I prefer this to a separate setup path or a new field, since only one number differs. A short comment will say why the two kinds differ.

Other phantom kinds keep 90°. Whether 0° really gives an upright shield depends on how the shield mesh is authored, and that still needs a look. The test should put the phantom shield in a meteor's path and check that the holder's health stays at 100. To do that, the other player has to cast mid-script, which means continuing a script with the same scripted headset.